Two test theories in the text pre-processing tests carry the same setup and teardown. One checks that a tag with no separator is skipped. The other checks that text with no handled tag is copied as-is. Each one resets the host, registers the "up" handler, runs Process into a StringBuilder, and unregisters the handler in a finally block. I want that shared scaffolding written once. Each test should keep only its inputs and assertions. The same coverage and cleanup guarantees must hold.

Right now ProcessSkipsATagWithoutSeparator and ProcessWithoutAHandledTagCopiesTheText each repeat the same steps inline: Host.Reset, TextPreProcessing.RegisterHandler("up", new Upper()), a try that builds a StringBuilder and calls TextPreProcessing.Process, then a finally that unregisters "up". The only real difference is the assertions. One expects Process to return true and the output to match an expected string. The other expects false and the output to equal the input. I'll pull the shared part into a static helper that runs Process with the upper handler. It returns the bool from Process and passes the output string back through an out parameter. That matches how the speed-controller tests are being reworked alongside this, where a helper hands back the controller and returns the animation through out.

The assertions have to move out of the try block and into the tests. Otherwise the helper can't serve both the true and false expectations. So the helper captures the handled flag and the output, and the finally still unregisters "up" whether Process returns normally or throws. The InlineData cases stay the same, and each test asserts on the returned flag and the string. Nothing in the tests' behaviour should change. The same five data rows should still pass, including the unclosed "{{up:unclosed" case and the text containing only an unknown key, which should both return false and copy the text unchanged.